The docking forms in JalleRix.MedDoc still refer to the old data library MDSDBLib and to the MelvaRia.WinFormsUI.DockSuite docking suite. The project is moving to the JalleRix.DataLayer data types and to the WeifenLuo.WinFormsUI.Docking docking library, so this lab-test panel has to use the new namespaces for visit, lab test, test result and import-config types, and for its dock state and dock areas. It should keep behaving the same way: the tree of visits and tests, the results grid, and the import menus. The other dock forms are being moved over at the same time.

This form lists a patient's visits in a tree. Under each visit it shows the lab tests, and for the selected test it fills dataGridView1 with the results. It also offers import menus, including an "import by style" entry that depends on a per-user ImportConfigInfo cached in m_ImportConfigInfo. Every data type it touches is written out in full as MDSDBLib.VisitInfo, MDSDBLib.LabTestInfo, MDSDBLib.TestResultInfo or MDSDBLib.ImportConfigInfo. The constructor sets ShowHint and DockAreas through fully qualified MelvaRia.WinFormsUI.DockSuite names.

The need is a dependency switch. The data classes now come from JalleRix.DataLayer and docking comes from WeifenLuo.WinFormsUI.Docking. The sibling dock forms are changing the same way. Because every reference in this file is fully qualified, no using directive covers them, so each occurrence has to be rewritten. That includes the field declaration, the List<T> locals passed by ref to DataAccess.GetPatVisitList, GetTestResultList and GetImportConfigInfo, the CreateVisitNodeList parameter, the GetImportConfigInfo return type, and the "as" and "is" checks against dataGridView1.Tag and treeNode.Tag.

I could add a using for JalleRix.DataLayer and drop the prefixes. I'll keep the full qualification instead. The file already writes every type that way, and keeping it makes the change a mechanical rename that is easy to review. It also avoids any ambiguity with same-named types in other imported namespaces. The docking names stay fully qualified for the same reason, and the enum members DockBottomAutoHide, DockLeft, DockRight, DockTop and DockBottom keep the same names under the new namespace. Both parts of the constructor need the same attention. ShowHint must still be DockBottomAutoHide, and DockAreas must still be the same four-way OR.

The type checks are the subtle part. Tree nodes get labTestInfo stored in their Tag, and dataGridView1.Tag gets the selected test. Later the code reads them back with "as" and "is", and the menu-opening handler decides on that basis whether to enable mnuImportLabTestNo, mnuImportLabTestName, mnuImportLabTestTime and mnuImportByStyle. If the objects stored in the Tag came from the new library while a check still named MDSDBLib, the cast would quietly yield null. The handlers would then return early or leave menus disabled, and nothing would fail loudly. So every check and every storing site must name the same type. I also need to make sure that DataAccess really hands back JalleRix.DataLayer lists. Its signatures live elsewhere and probably change with the same move; I still need to look at them.

Beyond this file, the designer part of the form and any code that subclasses or docks this panel may also reference the old docking namespace. The project references have to drop MDSDBLib and the old docking assembly and add the new ones. Properties the code relies on, such as VisitType, Subject, TestID and the user ID passed to the config lookup, need to exist under the same names in the new types, or this file won't compile. The existing behaviour stays as it is: return codes 0 and 2 are both treated as success, the clinic-visit upper bound still comes from the next entry in the unfiltered list, and a failed config load is still not cached.

A test should load a patient with both inpatient and clinic visits, expand a test node, and check that the grid fills with results. It should then open the context menu and confirm that the lab-test menu items and the import-by-style entry become enabled when a test is selected. Finally it should check that the panel still opens auto-hidden at the bottom and can dock on all four sides.